An enemy detector cannot be set up to work without line-of-sight checks. When a mob's detector has no vision attached, detection breaks: an error appears and the mob may stop chasing a target that is plainly in range. A detector without vision should simply treat everything in its range as seen, so mobs keep chasing.

Right now every place the detector decides whether a target is seen calls vision.IsVisible on the target's DetectionTransform unconditionally. That covers promoting potential enemies into enemies, demoting enemies back to potential enemies, and the flyable-specific path that promotes a matching potential enemy. So a detector whose vision is null throws, and there is no way to say "this mob doesn't need sight". The test switches the detector's useVision off and nulls vision, then expects no error UI and the dog still in Chase.

I'll gate each of those three visibility checks on useVision, so when it's false the target counts as visible and vision isn't touched at all. That short-circuit matters: with vision null, the call must never happen. I'd rather keep the existing flow than branch whole blocks, since the Flyable and detectLandedEnemiesOnly filtering still applies either way. I still need to confirm useVision is a serialized field the test can set by name. I also need to check other uses of vision elsewhere in the class, since any of them would fail the same way once vision is null. The test should pin that a range-only detector keeps chasing without errors.